The menu music object repeats the game music player's logic: keeping one copy across scenes, deleting duplicates, and starting or stopping with the music setting. Fixes to one can miss the other. Menu music should share that behaviour but keep its own single copy, separate from the game music.

MenuMusic is a standalone MonoBehaviour today. In Awake it destroys a second copy, records itself in its static Instance, calls DontDestroyOnLoad and finds its AudioSource. In Update it stops the source when UserSettings.MusicEnabled is off and plays it when the setting is on and nothing is playing. MusicPlayer has the same Awake, and probably the same Update, which still needs a look. I want MenuMusic to derive from MusicPlayer. The one thing that differs is which static slot counts as "already taken". If MenuMusic simply inherited MusicPlayer's Awake, it would share MusicPlayer.Instance, and the menu music and the game music would delete each other.

So MusicPlayer's Awake asks a protected virtual Claim whether this copy may live. MenuMusic overrides Claim to check and set its own Instance, which is declared with new to hide the base field. MenuMusic then never touches MusicPlayer.Instance, and the base Awake still does the destroy, DontDestroyOnLoad and AudioSource lookup for both classes. A test should start from a fresh world and check three things. A second MenuMusic is destroyed while the first stays. A MenuMusic and a MusicPlayer can exist together, each in its own Instance. Turning music off stops the menu source.